The URL ping service call mishandles addresses that already carry a scheme. An address entered as "http://..." or with an upper-case "HTTPS://" gets a second "https://" put in front of it, so the check fails or goes to the wrong place. Addresses that give a scheme in any letter case should be used as given. The call should also stop leaking network resources each time it runs, since it may be run many times.

Today the Url setter trims the value and adds "https://" whenever the string does not start with exactly "https://", and that comparison is case-sensitive. So "http://host" becomes "https://http://host" and "HTTPS://host" gets doubled as well. I want the prefix added only when neither "https://" nor "http://" is present, comparing with StringComparison.OrdinalIgnoreCase. That is the smallest change that respects what the user typed. Moving to Uri parsing would also do it, but it would change how bare host names are handled, and I don't need that. A bare "host" still becomes "https://host", and leading and trailing whitespace is still trimmed first.

In ExecuteCallAsync a new HttpClient is created on every call and never disposed, and the HttpResponseMessage is not disposed either. I'll wrap the client in a using block and dispose the response once the status text is built. A shared static client would be better for socket reuse, but that changes lifetime across calls, so I'm holding off on it. What the call returns does not change: it still returns "Server name or adress could not be found" on HttpRequestException, other exceptions such as timeouts still reach the caller, and non-success codes still come back as text like "404, NotFound". Tests should cover "http://x" staying as is, "HTTPS://x" not getting a second prefix, a bare host getting "https://", and padded input being trimmed.